The settings screen's code/name tab and the product stock edit screen each have a "削除" button. On the code/name tab it deletes the entered code from m_code; on the product screen it deletes the displayed product from m_syohin. We no longer want records to be deleted from either screen; one click and a confirmation is all it takes to lose master data. Both screens should offer registration and editing only, with no delete option. Everything else, including registering codes and saving products, should work as it does now.

On the code/name tab, btn_code_sakujo sits beside btn_code_touroku. Its click handler, btn_code_sakujo_Click, warns if txt_code is empty and asks for OK/Cancel confirmation. It then calls code_koushin with a DELETE on m_code by bunrui and code, passing null as sql_nashi. The product form has btn_delete at (330, 400), just left of btn_ok. Its btn_delete_Click opens its own SqlCeConnection, deletes from m_syohin by syohin_cd and reports whether a row was removed. Setting Visible = false would be the quick route, but it keeps a working delete path in the code. I'd rather remove the feature completely.

So on each form I remove the field declaration, the construction, the property block with its Click wiring, and the Controls.Add call. In the code-behind I remove both handlers. The two halves must change together: a wired event with no method won't compile, and a method with no wiring is dead code. The TabIndex gaps left behind (21 on the tab, 18 on the product form) do no harm.

code_koushin only checks sql_nashi != null because the delete passed null. Once that caller is gone, I drop the check so the helper always runs sql_nashi when the first statement changes no rows. The remaining callers probably all pass a real fallback statement, but I still need to check each one. If one passes null, the second ExecuteNonQuery would run with an empty command and throw. The product form test currently ends by clicking btn_delete and expecting m_syohin to be empty, so that step has to go. Tests should confirm that neither form has a delete control any more and that saving and registering still work.